On every section page the bottom sheet's next drag does not start from where the sheet actually settled. After a drag snaps back, or after the hamburger opens or closes it, the next drag can jump. Each drag should continue from the lock position the sheet ends up in.

Each section page's pan handler adds TotalY to a stored y while the drag is running. On Completed it starts an unawaited TranslateTo toward the nearest lock, then sets y from bottomSheet.TranslationY. That reads the offset before the snap animation finishes, so y holds the pre-snap position. The hamburger open and close methods animate the sheet but never touch y at all. So a -150 drag that springs back to 0 leaves y near -150, and a following -100 drag starts from there instead of from closed. After the hamburger opens to the middle lock, the next drag still builds on the old closed value.

I could await TranslateTo, but that changes the gesture timing. I will assign the computed target to y instead: the snap target on Completed, and the target in each open and close method. This applies to every section page's code-behind. The page that first stores TranslationY to work out the snap keeps that read and just ends with y set to the target. The test should cover each section: -150 then -100 shows no movement, and hamburger, -50, hamburger ends with the sheet moved by -320.